The frame-rate parsing in the AVI capture setup keeps a one-use local alias for the invariant culture. That alias adds clutter and makes a reader look back to see which culture is used. Make the culture choice obvious at the point of parsing, with no change in behaviour.

Right now I assign CultureInfo.InvariantCulture to a local `ci` and use it exactly once, when I parse Context.Device.Framerate into `frameRate`. I first replace any comma with a dot, so cultures that write the rate with a comma still parse. The comment above the parse already says the invariant culture is used, so the alias adds nothing. A reader has to jump back to its declaration to confirm what it holds. Naming CultureInfo.InvariantCulture.NumberFormat directly in the float.Parse call keeps the parse self-describing. The result is the same format provider, so parsing, the comma normalization and `frameRate` all stay as they are.

The neighbouring `fps` line, which calls Convert.ToSingle on the same string with no culture, is a separate concern. It probably still needs its own look, but not as part of this tidy-up. Nothing else refers to `ci`, so no other line needs to change. Any test only needs to confirm that a framerate string with a comma or with a dot still yields the same `frameRate` value.